The phone sub-item collection in the custom chat panel misbehaves when a caller uses it as an ordinary list. This happens while it is still empty, and when it has spare capacity after removals. Sort, IndexOf and CopyTo can fail on an empty list or act on dead slots, and the list wrongly claims to be synchronized. It should behave as a correct IList over its live items only.

This collection keeps m_arrSubItems as a growable backing array, and only the first count slots are live. Sort already limits itself to that range, but it still calls Array.Sort on m_arrSubItems even when the array has never been allocated, which is probably the case before the first Add. IndexOf passes the whole array to Array.IndexOf. It therefore throws when the array is null, and it can match stale slots past count, for example after a Remove that leaves the old reference behind. CopyTo uses the array's own CopyTo, which copies the full capacity. A destination sized to Count then overflows, and an empty list throws. ICollection.IsSynchronized returns true even though nothing locks.

I guard Sort, IndexOf and CopyTo for a null array. IndexOf returns -1 when the array is null and searches only 0..count. CopyTo uses Array.Copy bounded by count. IsSynchronized returns false. Bounding by count fits the other two collections changing alongside this one and keeps their semantics the same. A test should use the list while it is empty: Contains, IndexOf, Remove, and CopyTo into a zero-length array. It should then remove the last item, re-add it, copy into an array of exactly Count, and clear. Contains must not find a removed item, and the copy must equal the live items in order.